At the end of recompiled ARM9 functions such as FUN_02026aa8, the CPSR Thumb bit is set from bit 0 of the live R14. It should instead follow bit 0 of the address the function actually returns to. Otherwise execution can resume in the wrong instruction set.

Today the epilogue of FUN_02026aa8 does an IndirectJump to FUN_02026aa8_target followed by a TailJump, then writes CPSR with bit 5 taken from ctx.R14. By that point R14 is not necessarily the value the function returned through. On an ARM9 return like pop {pc} or bx, the Thumb state comes from bit 0 of the loaded return value, which here is held in FUN_02026aa8_target. Reading R14 is probably wrong whenever the return goes through a popped value rather than lr. Code after the call may also have changed R14.

The fix is to use FUN_02026aa8_target & 1 as the source of the Thumb bit. The mask (0xff) and the cleared bit stay the same. I keep the comment in step with the new source. The same pattern appears in many other recompiled functions. Each one has its own local for the return value: ejz, tmp_func_ptr, newPC, r14_22, and so on. All of them need the same change. A test should return to an odd address while R14 holds an even one, then check that CPSR bit 5 is set.